The shoe-balancing mini-game's save-restore path is hard to trust when reading it. The arrays it rebuilds from saved data have a fixed size of six, while the rest of the method goes by the actual number of shoes. Several names also say the wrong thing. The shoe ID is called `index`, the level-skip result array is called `ret`, and the player-data key passed to `PutShoe` is called `value`.

I'd like the restore step to size itself from the real shoe count and the names to match their meaning. The game's behaviour should stay exactly the same. This is part of tidying the mini-games so later edits don't break save data.

When a saved game is loaded, the code reads three numbers per shoe from `loadedGame`: ID, target index and current index. It writes `targetArray[target] = id` and `indexArray[id] = index`, then adds `targetArray` to `targetList`, so `IndexOf(id)` gives the target just as on the fresh path. Both arrays are allocated as `new int[6]`, but the loop runs to `m_shoes.Length`. These only agree while there happen to be six shoes. If the count ever differs, the code either throws or leaves zero-filled entries in `targetList`, which would corrupt the `IndexOf` lookup. Both arrays are indexed by target or by ID, and both of those range over the shoes, so `m_shoes.Length` is the right size. I prefer that to another literal because the loop bound already uses it.

The local that holds the first saved number is named `index`, but the comment says it is the ID, and the next slot is used as a target while the third is the real index. Calling it `index` invites someone to swap `indexArray[index]` for the wrong slot. I'll rename it `id`. I'm leaving the logic alone: the loop still reads the same offsets, and the targets and indices it assigns come out the same.

In the same spirit, `OnLevelSkip` builds a reordered shoe array named `ret`, though it isn't returned. `newList` says what it is. `PutShoe`'s `value` parameter is really the `Player.Data` key, so it becomes `dataKey`, matching the same rename in the fridge magnets' `PutMagnet`. When the shoe sprites are created, the code casts `Controller` inline to `GameController`. I want to use the `controller` local instead. I still need to check that it is in scope at that point and refers to the same object, which is probably already the cast controller.

The other mini-games get the same treatment. The fridge's literal 5 becomes `s_positions.Length`, chess piece codes become `ChessFigures` values, and pipe fields move to `s_` names. A useful test is a save/load round trip. It should save after some moves, reload, and check that each shoe's `TargetIndex` and `Index` match what was saved. A level skip should still leave every shoe at its target with balanced rows.